In SoundController, the small sound-trigger methods (ButtonClick, CashCollectSound, ScoreCounterSound, VoiceSound, FemaleVoice1) are each packed onto one line, unlike the brace layout used elsewhere in the file. They should follow the same layout so the class reads consistently and later edits are easier to review.

Right now each of the five public trigger methods is a one-liner that forwards its AudioClip field (buttonClick, cashCollect, scoreCounter, voice, femaleVoice1) to the private PlaySound. The behaviour is fine. The problem is only style: PlaySound itself uses opening braces on their own line, and the compressed one-liners break that pattern. They also make it awkward to add a second statement to a trigger later without reformatting it first. I am expanding each method into the multi-line brace form, with a blank line between methods. I am not folding them into one generic method that takes a clip, because these methods are probably wired up by name from buttons or other scripts, so their names and signatures have to stay as they are.

No logic changes. The clip each method passes stays the same. No test is really needed beyond checking that the project still compiles and that the button and collect sounds still play.